The UV modulation duty-cycle setting misbehaves on machines whose regional settings use a comma as the decimal separator. A value like 0.5 can be sent to the acoustic controller as "0,5". Parsing the controller's dot-formatted replies can also fail or give wrong numbers. This produces false "rejected" warnings and bad readings. Setting and reading the duty cycle should work the same under any system locale.

SetUvMod_DutyCycleOn builds the SET command with value.ToString() and then checks the controller's echo with float.Parse(result). Both of those use the current thread culture. On a German or French system the float turns into "0,5" on the wire, which the controller probably does not understand. The reply, which likely comes back dot-formatted, gets misread, so the Math.Round comparison fails and we log a false rejection. The getter does the same. When the reply contains "inf" it is replaced with Single.PositiveInfinity.ToString(), which is culture-dependent text, and that is fed to a culture-sensitive float.Parse. The fix is to pass CultureInfo.InvariantCulture to every one of these conversions.

I could set the thread culture globally at startup instead. That would hide the dependency and could affect UI formatting elsewhere, so explicit invariant conversions at this protocol boundary are clearer. The "inf" substitution must also format invariantly so that it round-trips through the invariant parse. Other SET/GET methods in this file probably have the same pattern and still need a look. A test should run under a comma-decimal culture such as de-DE and assert that the outgoing command contains "0.5". It should also check that a "0.5" reply parses to 0.5 without a warning, and that an "inf" reply yields positive infinity.